The enum of basic value types (none, boolean, char, string, numeric kinds) that casts, ternaries and initializers tell apart carries an unreadable name, _g184. Every use across the converter and its tests is hard to follow. Give it a descriptive name so the code reads clearly, with no change in behaviour.

ParameterTypeInfo keeps a HashSet of _g184 values in its _g2497 property. Its clone path deep-copies that set through CollectionCopies.DeepCopy<_g184>. The enum's own comment says it holds the basic value types that casts, ternaries and initializers tell apart, so BasicValueType fits. I am renaming only the enum. The members keep their names and order, and so do the property _g2497 and _g2059's helper methods. That keeps the change mechanical and leaves behaviour as it is.

Every reference has to move together or the build breaks. That covers the set declaration and DeepCopy call here and the enum file itself. It also covers Variable.GetTypeString, DeclarationConverter, CaseCondition, the Python type mapping switch, StatementBlocks, PointerStatements, ArrayConversion, CastConversion, the default-value switch, and the Enum.Parse calls in DeclarationScanningTests. Other files probably refer to it too, so I still need to search the whole project. The existing widening test should keep passing once its Enum.Parse calls name the new enum. Any reflection or string lookup of the enum's type name still needs a look.